A host program or test that rereads a saved system configuration has no way to ask which channels it holds, or which of them are in use. The specification should list every channel, used or not, so callers can check channel state after a save and reload.

HWSystemSpecification keeps every structure item in allTreeItems. Apart from GetTreeItem, which takes one position, the only access to the whole collection goes through the explicit ITreeContainer.AllTreeItems, which hands it back without filtering. A caller who wants channels has to cast to the interface and pick out the IChannel items on its own. The example host wants to print the used channels after Read, and the tests want the same. I'll add a public AllChannels property that walks allTreeItems.Values and yields only IChannel items. I'm leaving out the IsUsed filter because callers may want the unused channels too.

I'll also declare IHwConfigurationComponent on the class. That interface probably asks for AllChannels, but I still need to check what else it requires. The property returns a non-generic IEnumerable, so callers will Cast to IChannel. A test should pin that a channel set to used before Write shows up as used in AllChannels after Read. It should also check that non-channel items, such as boards, are left out.